The product detectors open registry keys while looking up install locations, such as Kindle's InstallDir, and never release them. Handles pile up across scans. Each lookup should release every key it opens, both when it finds a path and when it gives up, so repeated scans stay clean.

The Kindle lookup walks registry keys using a queue, `que`. When `rootKey` is under `Amazon\Kindle\Install`, it reads `InstallDir` through `Registry.GetValue` and returns at once. It leaves `rootKey` and anything still in `que` open. On the other path, where a key doesn't match, the loop goes on after the `IOException` catch and never closes `rootKey` either. I don't want to rework this into `using` blocks, because the early return sits inside a try and the keys are handed out through the queue. So I close explicitly. Before returning, I close every remaining entry in `que` (null-checked) and then `rootKey`. At the end of each non-matching iteration, I close `rootKey`.

I still need to confirm that the keys opened inside the try really end up in `que`. If so, they are either closed on the early return or later, when they are dequeued as `rootKey`. The eMule detector follows the same pattern and needs the same treatment. Other registry readers that leave keys open should get their `Close` calls too. A test should show that finding the Kindle path and not finding it both leave no keys open.